Several public methods in the FormMaster business layer have misspelled or oddly cased parameter and local names. Examples are `objFornControlInfo` in the ListItem methods, `oListContol` in the dynamic-control binding helpers, and a PascalCase local `Name` in the table-mask routine. The same kind of naming is spread across neighbouring classes. These typos show up in IntelliSense and make the code harder to read and search. Anyone passing arguments by name has to repeat them. I want the names spelled correctly and following the usual C# casing for parameters and locals, with no change in behaviour.

Right now the ListItem helpers (AddListItem, UpdateListItem, DeleteListItem, DeleteAllListItems) all take a `FormControlInfo` parameter named `objFornControlInfo`. Each one reads `TableRow` and `TableCol` from it to call `GetControlElement`, and AddListItem also appends to its `ListItems`. BindDynamicControls and BindPageDynamicControls take a `ListControl` named `oListContol`, which they clear and then bind to a sorted list of items using `DataTextField`, `DataValueField`, `DataSource` and `DataBind`. The loop that registers external table masks builds each entry in a local named `Name`, prefixing the object qualifier unless the table name starts with "aspnet_". All of this works. The only problem is the names.

The fix is a pure rename: `objFormControlInfo`, `oListControl`, and a camelCase `name`. I'm using the IDE's rename-symbol, not search and replace. Rename-symbol is scoped to each declaration and catches every use inside the method body, including the `ListItems.Add` call, the three data-binding assignments and the `DataBind` call. I'm not changing the parameter types, the order, the default values on the exclude flags, or the method names. Renaming the methods, or collapsing the two Bind methods into one, might look tempting because their bodies are so alike, but that would be a behavioural and API change beyond this cleanup. The `obj`/`o` Hungarian prefixes stay as well, because they match the rest of the file. Dropping them would spread the change without fixing a real typo.

One thing I need to check is callers that use named arguments. In C#, a parameter name is part of the source-level contract. A call site that writes `objFornControlInfo:` or `oListContol:` would stop compiling after the rename. I'll search the solution for those spellings. Positional calls are unaffected, and the compiled signature stays binary-compatible, since parameter names don't affect overload resolution at runtime. Reflection or late-bound callers that look up parameters by name are very unlikely here, but the search covers that too. The local `name` can't escape its method, so renaming it carries no risk. I do need to make sure it doesn't shadow a field or property called `name` in this class. If it did, the assignments would still bind to the local, but I want to rule that out.

The same cleanup goes through the sibling classes. The control-rendering code has `class_Name`, `seftFormattedClass` and a local `rawID` that actually holds user-control markup passed to `ParseControl`. The FieldRulesScriptInfo constructor has `sourcdInfo`. The CalendarControls constructor has `txtBox` and `hyprLink`. The web service's XSL transform variable is named `dsToTXT`. In the form controller there are `ControlID`, `_context` and `NodeValue`. Each of these gets a name that says what it holds. For example, `disabledValidatorId` is clearer than `ControlID`, because the value is the matched disabled validator ID. All of these are locals or constructor parameters, so the same named-argument check applies only to the constructors.

I also want to be sure none of these identifiers shows up inside string literals, XPath expressions or markup. In particular, the `dnn:texteditor` markup uses `objFormControlInfo.ID` through `string.Format` and not the variable name, so renaming `rawID` can't change the generated output.

Since nothing should change at runtime, the main check is that the solution builds cleanly with no new warnings. A light regression test is still worth having. It should check that AddListItem adds exactly one item with the given Category, Text, Value and Selected state to `objFormControlInfo.ListItems`. It should also check that BindDynamicControls leaves a list control populated, sorted by text, with `DataTextField` "Text" and `DataValueField` "Value". Together those confirm that AddListItem and BindDynamicControls still behave as before after the rename.